In the connector's PIN-attempt logic, the variable that holds the token's flags is named `result`. The name suggests the output of an operation, but it is really `tokenInfo.TokenFlags`, which makes the code that derives the remaining PIN attempts harder to read. Rename it to something that says what it holds, in both places where the remaining-attempts count is computed. Behaviour must stay exactly the same.

Two places compute `nbTentativesRestantes` the same way. One is near line 191 and the other near line 1027. Each copies `tokenInfo.TokenFlags` into a local called `result`, then sets the count from it: UserPinCountLow gives 2, else UserPinFinalTry gives 1, else UserPinLocked gives 0 (the first place also has a label and ManufacturerId check in that branch), and otherwise the count is 3. The name `result` is misleading because the call just before it, `session.GetAttributeValue`, does produce a result, and in the first place that result goes into `attributes`. A reader can easily think the flags come from that call. I'll rename the local to `tokenFlags` to match its type and source.

I could instead read `tokenInfo.TokenFlags` directly in each condition and drop the local. Keeping the local with a clear name changes less and keeps the two places parallel. I'll leave the duplicated logic alone for now, since pulling it into a helper is a separate refactor.

Each local is scoped to its own block, so renaming it should not clash with any other name in that method. I still need to check whether `result` is used later in either block before I rename it. Nothing observable changes, so no new test is needed. Any existing tests for the attempt count, one per flag plus the default of 3, should still pass unchanged.